After a dark dungeon run, the mission reward entry is written into a slot picked by the dungeon ID instead of the current world, so rewards show under the wrong world or go out of range. Party dungeon results also show the opposite outcome (win as fail). Both should reflect the actual world and result.

In the dark dungeon result path, once an existing entry in checker.DarkDungeonInfoDic is updated with the new rank, the accumulated dropInfo is stored at MissionRewardInfos[nDarkDungeonID-1]. The InitMissionInfo call in the following branch takes GAME.GetInstance().WorldID as well as nDarkDungeonID, so the mission info is tied to the world as well as the dungeon ID. MissionRewardInfos is probably sized per world, which means indexing by dungeon ID lands in the wrong slot and can run past the end. I will index by GAME.GetInstance().WorldID-1 so the write matches how the entry was keyed. I should still look at how MissionRewardInfos is read elsewhere to confirm it is indexed by world.

The party dungeon path calls SetPartyDungeonMode(bFail). The parameter appears to mean success, which is why a win shows as a failure, so it should get !bFail. I have not checked the method's signature yet, and I need to before making that change. To test, I will clear a dark dungeon in a world other than the first and confirm the reward lands in that world's slot. I will also run a party dungeon to both a win and a loss and confirm each shows the correct result.